The stocktake sheet form is hard to read and maintain. Its counting logic uses anonymous locals such as `num` and `num2`, so it is unclear which value is the system count and which is the counted quantity. Several dialogs and the lookup dictionary are all called `obj`. The cell-edit handler for the `Ad05GridView` grid is named after `Ad02GridView`, which points readers at the wrong grid. Please give these descriptive names that match what they hold or handle. Stocktake behaviour must stay exactly the same. Other forms in the project need the same clean-up.

The stocktake form works, but its names hide what it does. In the cell-end-edit handler, `num` is parsed from `AAD506`, the system count, and `num2` from `AAD507`, the counted quantity. Those two values are compared to fill the shortage column `AAD508` and the surplus column `AAD509`. With only the names to go on, I have to check twice which way each subtraction runs. The handler is also called `Ad02GridView_CellEndEdit`, yet it reads and writes only `Ad05GridView`, and `InitializeComponent` attaches it to that grid. Anyone searching for Ad02 logic ends up here by mistake.

This is a naming pass and nothing else. I'll rename the two parsed values to `RealNumber` for the system count and `RealDiskNumber` for the counted quantity, and update every comparison and subtraction that uses them. The expressions keep the same shape, so `RealNumber - RealDiskNumber` still gives the shortage and `RealDiskNumber - RealNumber` the surplus. In the save handler, the row counter `num` becomes `CountAD05`, because it counts the `Ad05GridView` rows added to the list, and the "no product chosen" check compares it with zero as before. The dictionary `obj` in `Ab02_QueryByAAB203` becomes `dic`. The `PkdPrint` and `AddProduct` dialog locals become `pkdPrint` and `addProduct`.

The code itself invites a larger tidy-up: the three-way if chain could shrink, and the `int.Parse` calls could become `TryParse`. I'm not doing either here. The comments describe the current rules in detail: both cells must hold text, `AAD403 == "1"` forces both results to 0, and a value accepted by RegexCheck but rejected by `int.Parse` throws. Mixing behaviour changes into a rename would make the review much harder. Any parsing concern can get its own look later.

The risky part of renaming the handler is the designer wiring. The `CellEndEdit +=` subscription in `InitializeComponent` has to point at `Ad05GridView_CellEndEdit`. If it doesn't, the build breaks, or, worse, a stale reference survives somewhere. I'll search the project for any other use of `Ad02GridView_CellEndEdit` in this form before renaming it. The inbound-note list form's line-item grid, `Ad01GridView`, is also being renamed to `Ad02GridView`, so I have to be careful not to touch that one.

The same clean-up belongs in the other forms. In the statement form, the print dialog local becomes `dzdPrint`. In the inbound-note forms, the `form2` and `f2` locals get type-based names, `likeAc01` becomes `likeAc02` with its parameter renamed to `AAC203` to match the column it filters on, and a grid mislabelled `Ad01GridView` becomes `Ad02GridView`. In the agent list, `SupplierDataGrid` and `but_QuerySupplier` become agent names. The control renames there also need matching designer changes, which I'll check as I go.

Since nothing should change in behaviour, tests should pin the current results. With a system count of 10 and a counted 7, the row should show a shortage of 3 and a surplus of 0. With a counted 12, it should show 0 and 2. Equal counts should give 0 and 0, and `AAD403` set to "1" should give 0 and 0 whatever the counts. A save with no filled rows should still show the "no product chosen" message without calling the service. Editing a cell in the stocktake grid should still run the handler, which confirms the wiring survived the rename.